The start-challenge code in OnlineStartChallengeScript is hard to read. It copies startChallengeCall into a temporary, and it uses terse names for the WwwRun and the callback parameters. This file and its twin screen UI class should read clearly and consistently, with no change in behaviour.

Right now the method copies this.startChallengeCall into a local named call. It builds the WWWForm, wraps call.Generate(data.data, null) in a WwwRun named w, and passes w and call to PerformNetworkScript.Init with a lambda (s, wtext) => "b:2". The local alias adds nothing because the field is only read, so I'll reference this.startChallengeCall directly in both places. I'll rename w to run and the lambda parameters to script and json, since that reads closer to what Init probably hands back. Whether the second argument really carries JSON still needs a look at Init. The callback still ignores both parameters and returns "b:2", and the form fields, the title strings and the final LoadMenu("PerformNetworkScreen") all stay as they are.

OnlineStartChallengeScreenUI has the same block, plus the extra timing field, so I'll make the same edit there to keep the two aligned. While I'm in that class I'll also rename rt in GetRecord to record. No behaviour changes, so existing tests only need to confirm that the form data and the Init arguments stay the same.